The preferences form's methods use meaningless parameter names. Every event handler takes (object b, EventArgs c), and helpers such as CreateToolTip, SetModified and SetToolTip take b, c and e. In SetToolTip, b is the control, c is the tooltip title and e is the tooltip text, and nothing in the code says so. That makes the form hard to read and easy to get wrong when passing arguments. I want descriptive parameter names that follow the usual .NET conventions: sender and e for event handlers, and meaningful names for the helpers. Behaviour must stay exactly the same.

The form's handlers (frmPreferences_Load, btnOK_Click, btnCancel_Click, btnApply_Click, OnOptionChanged, OnMouseEnterElement, OnHelpRequested) all name their parameters b and c. The private helpers use b, c and e for unrelated things. SetToolTip(Control b, string c, string e) passes e as the text to CreateToolTip, then overwrites the title with c. CreateToolTip(Control b, string c) reads b.Text for a default title and uses c as the text. Keeping title and text apart in those two methods depends entirely on letter order, and that is exactly where a swapped argument would go unnoticed.

The fix is a pure rename. Event handlers get the standard sender and e, which matches what the designer would generate and what other handlers in the project are being given. In CreateToolTip, control and text describe what each value becomes. SetToolTip gets control, title and text, so the call to CreateToolTip(control, text) followed by info.ToolTipTitle = title reads correctly. SetModified's bool becomes modified, because it directly drives btnApply.Enabled. I keep the method names and signatures' types as they are. The designer-generated wiring refers to these handlers by name, so renaming the methods themselves would mean touching that code too. Parameter names alone don't affect delegate binding.

Every use of the old names has to follow. That covers btnOK_Click forwarding (sender, e) to btnApply_Click, the cast in OnMouseEnterElement (toolTipManager.ShowToolTip((Control)sender)), and e.Handled = true in OnHelpRequested. There is no local variable in these methods that clashes with the new names. In OnHelpRequested the local is called control, but it lives in a method whose parameters are sender and e, so there is no conflict. The class probably has no field named control, title or text; if it does, the parameters would shadow it inside these short methods, but none of them reads such a field.

C# callers could bind by parameter name with named arguments. All of these methods are private, though, so the only callers are inside this form. A quick search for named-argument calls such as "b:" is still worth doing. Related files get the same treatment, with sender/e for handlers and descriptive names elsewhere, so the project reads consistently.

No behaviour changes, so the test is the existing behaviour. The form loads settings on Load. OK applies the changes only when Apply is enabled, then closes with DialogResult.OK. Cancel closes with DialogResult.Cancel. Changing an option enables Apply, and applying disables it. Pressing F1 shows the tooltip of the nearest ancestor of the active control that has one, and marks the event handled. A check that SetToolTip produces a tooltip whose title is the given title, not the control's text, and whose text is the given text would pin down the argument order this rename makes visible.